The pedestrian crossing's "distance cached" flag and the comments around it say the opposite of what the code does. Setting it to true makes the crossing measure its conflict distance from its geometry; it does not use the stored 0. The name and comments should match the real behaviour so nobody misreads junction setups. The behaviour itself must not change.

In PedCrossing, GetConflictDistance returns the stored iTrafficToPedConflictDistance only when iDistanceCached is false. When the flag is true, it builds a centre line between the midpoints of the nearest and furthest stud line spans and returns its length rounded to 2 places. Every junction builder here stores 0 and then sets the flag to true. The comment in this file claims that means the crossing "uses 0 and does not measure". That is wrong: these crossings all compute their distance. The misleading name is the cause. I considered inverting the check so "cached" would mean what it says, but then every caller passing true would start getting 0 and every layout would change. So I'm renaming the field and both accessors to iDistanceComputed, IsDistanceComputed and SetDistanceComputed, and leaving the logic alone.

Every caller has to follow the rename. That covers the setup helpers (SetPedCrossingEnabled, SetPhaseFlag, SetPedCrossingFlag), the importers, the templates and the junction copy code. The copy code carries the flag and the stored value across unchanged, so copies keep their behaviour. I'm rewriting the comments that describe zero as the value in use. Comments that still say "cached", for example in the editor and the templates, need a look. A test should pin down both cases. With the flag set, a crossing should return the geometry-derived length regardless of the stored 0. With the flag cleared, it should return the stored value rounded to 2 places.